The zone selection batch screen checks the wrong permissions and records the wrong workflow data. Users who hold the zone-selection claims cannot use batch editing, including the editing actions in the actions menu and the Enter key. Stored OCR text is not recognised, so recognition may run again. Batches are locked and logged as the wrong activity, and suspending a batch leaves it in a state from which it may not reopen. Zone selection should honour its own claims, read its OCR results, lock and log batches as zone selection, and leave suspended batches reopenable.

Right now the zone selection view model borrows values that belong elsewhere. HasGeneralClaim falls back to ClaimTypesGeneral.AllWorkflows. The batch-editing actions are gated on ProcessBatchSettings: SETDESCRIPTIONVALUE, BLACKLIST, UNDO, CLEARALLFIELDS. So is EnterKeyPressed. OCR lookups filter on RecogResultTypes.ImageToText. Loading a single batch or several passes ActivityTypes.BatchClose, and so do both LogEndProcessStep calls, the one for the whole DocProcess and the one for detached documents. BatchSuspendSingle saves ActivityStates.WaitForInput. None of these describe zone selection, so the screen behaves as if it were another module.

The root cause is the same in every place: enum members were picked that do not match this module's permissions, its recognition output and its place in the workflow. I want to fix them at the source rather than add translation or mapping layers. The sibling modules need the same correction. The validation view model moves to its own Val-prefixed claims, and the doc review model moves to DocReview and DrAdminButtons. So the consistent move here is the zone-selection-specific members. HasGeneralClaim should fall back to ZsAllActions, editing should be gated on ZsBatchEditing, and the OCR result type should be Ocr. The activity type for locking and logging should be ZoneSelection, and a suspended batch should be saved as Suspended.

Several details need care. The OCR check has two halves. There is a FirstOrDefault that picks the result, and an Any that decides whether the stored result covers every validation page. If only one half moved, the code could pick an Ocr result and still conclude that it is missing, or the other way round, and trigger needless regeneration. Both have to use Ocr together. The page-count comparison stays an exact equality with ValidationPages.Count. In the actions menu, PAGECOMMENT must stay unconditional, and only the editing items and CLEARALLFIELDS move to the new claim. EnterKeyPressed must still send Message_Error_NoPermission and return false when the claim is missing. With ZsAllActions as the fallback, a user holding it passes every check routed through this override, which is the intent of a "all actions" claim for the module.

The activity type passed to LoadBatchExternal and LoadBatchExternalMulti matters for locking. The monitor service switches on the activity type to find the process. For ActivityTypes.ZoneSelection it probably accepts either a process already in zone selection or one handed over from the preceding module step. BatchClose likely matches no useful branch there. For the suspend path, the service's open check accepts Suspended or Error activity states. Saving WaitForInput would probably leave a suspended batch that cannot be reopened. Saving Suspended keeps the round trip working. The ActiveSessionTimestamp handling around the load calls does not change.

Beyond this file, I need to confirm that ZsAllActions, ZsBatchEditing, RecogResultTypes.Ocr and ActivityStates.Suspended exist with these names. Claim assignments in existing data probably need reviewing too, since users who were previously allowed through AllWorkflows or ProcessBatchSettings will need the zone-selection claims. Whatever writes OCR results for zone selection should be checked to confirm it tags them as Ocr.

Tests should pin down several things. A user with only ZsBatchEditing sees the editing actions and CLEARALLFIELDS. A user without it sees only PAGECOMMENT and is refused on Enter. ZsAllActions alone grants both. A medium whose Ocr result has as many pages as ValidationPages does not trigger regeneration. Load, multi-load and both end-step logging calls pass ActivityTypes.ZoneSelection. Suspending saves ActivityStates.Suspended, and the batch can then be reopened.